The mini roulette spinner never lands on the fourth of its possible item offsets. Only the first three entries of its item list are ever picked, so one outcome can never happen. Every entry in the list should have an equal chance of being chosen.

In both spin methods of Roullate_Mini_Spinner, itemNumber comes from RandItem[Random.Range(0, 3)]. Unity's integer Random.Range excludes its upper bound, so the index is only ever 0, 1 or 2. The existing comment even says so. RandItem holds four offsets, so the last one is never selected, and maxAngle, computed as 360 * randomTime + itemNumber * anglePerItem, never produces that stopping position. I could change the literal to 4, but that breaks again whenever someone edits the list in the inspector. Bounding by RandItem.Length follows the array's real size and still cannot go out of range, because the upper bound is exclusive.

The same expression appears in two places, so I fix both and rewrite the comment so it describes the exclusive bound correctly. One edge case is an empty RandItem: Random.Range(0, 0) returns 0 and the index then throws, so the list probably needs a look to confirm it is never empty. A test should check that, over many spins, every index in RandItem is drawn at least once and none falls outside the array.